The platform certificate validator can only check a certificate against a complete chain that ends at the root CA, and any failed check is thrown as an exception. Some callers hold only the EK certificate and the issuing ICA. They need to validate with just those two. They also want the choice of getting a failure back as an invalid result instead of an exception.

Today the validator service has one way to validate a platform certificate. It confirms that the holder matches the device EK. It then validates the whole chain up to the root CA through the chain validation service. Every failure surfaces as a CertificateValidationException. Callers without a root CA cannot use it. I am adding an overload to the service and its interface that takes the EK bytes, the ICA bytes and a setValidityState flag. It keeps the same holder check first, raising EkCertHolderMismatch when the holder does not match. It then calls a new ValidateAgainstIca on the chain validation service. That method needs an implementation covering validity dates, SKI/issuer DN matching and signature verification. When the flag is set, a CertificateValidationException becomes a result with all flags false and the exception's error message.

I use an exception filter rather than catch-and-rethrow so that unset callers see the original exception untouched. A separate method name would make the two validation paths harder to tell apart. Tests should cover both modes for each fault: expired, not yet valid, wrong ICA key, wrong issuer DN, bad signature and a foreign EK with the same serial. The thrown and reported messages should agree.